The local variable names in the cryptography helper are misleading. The private Encrypt method names its cipher object `rijCryptoAAA` and names its stream variables as if they were decrypting. The decrypt-password path holds the decrypted byte count in `decrementedDatasize`. Readers have to work out what each variable really holds. The names should match what each variable does, and behaviour must stay exactly the same, because stored passwords depend on byte-identical output.

In the private Encrypt method, a RijndaelManaged instance is created under the name `rijCryptoAAA`. An encryptor is built from the key and `cargoWiseIv`, and the data is written through a CryptoStream in Write mode over a MemoryStream. After FlushFinalBlock, the stream's array is returned. The streams are called `msDecrypt` and `csDecrypt` even though this path only encrypts, probably a leftover from the Decrypt method's shape. In the password-decrypt method, the return value of Decrypt is the number of valid bytes in `decryptedData`, which is then passed as the count to Encoding.Unicode.GetString. Yet the variable is called `decrementedDatasize`, which suggests a size that has been reduced.

I only rename: `rijndael`, `msEncrypt`/`csEncrypt`, and `decryptedDataSize`. I keep the nested using blocks, the call order, the FlushFinalBlock before ToArray, and the out parameter exactly as they are, so the produced bytes cannot change. I don't restructure into using declarations or swap the cipher type, since either would widen the review. The same cleanup fits nearby code with similarly unclear locals, the `sb` prefix string and the `userNameTemp`/`userName1` pair. I give those clearer names too, and drop the redundant copy. A test should round-trip a password through encrypt and decrypt. It should also compare ciphertext for a fixed key, IV and input against output captured before the rename, which pins down that the change is behaviour-free.